Two local variables have misleading names. In the chart axis scaling, "base2" holds a power of ten, not a power of two. In the uninstall/restore step, the process that undoes the agent's changes is called "complete". A reader could misread the math or the purpose of that step. Please rename both to match what they hold, with no change in behaviour.

In the axis scaling, the local computes Math.Pow(10, Math.Floor(Math.Log10(largest))), falling back to 1 when largest is not positive. That is the decimal order of magnitude of the largest value, but the name base2 suggests binary scaling. Someone reading it could expect kibibyte-style steps and "fix" the formula to match. I'll rename it magnitude. The expression, the ceiling rounding, the 60 floor for "°C" and the 1 floor for "IOPS" all stay as they are. The "%" branch is untouched.

In the cleanup path, the process started from info is what the nearby comment describes: the agent restoring the original settings before its state files are deleted. Calling it complete hides that. I'll rename it restore so it matches the comment and the IOException message about failing to restore the original settings. The WaitForExit call, the non-zero exit-code throw, and the later RemoveFile and RemoveIfEmpty calls keep their order. Both names are locals inside a single statement or block, so nothing else in the project refers to them. Checking that the file still compiles is enough. Existing tests of the axis maximum and the cleanup failure path should still pass without edits, and no new test is needed for a pure rename.